When editing a document, the page never gets an EditFinished if the download fails or if the user agrees to upload but the upload fails. The page waits indefinitely. In both cases it should get EditFinished with the file and changed set to false, as it does when the user refuses the upload.

Today the download callback raises DownloadFinished only when e.Error is null, and a failed download raises nothing. The component's Edit then never starts the editor and never reports back. On the upload side, the uploader's Upload reports AllUploadsFinished with files.Length no matter how many posts succeeded, so the component cannot tell a failed upload from a good one. I'll give the downloader a failure event with the same signature and have Edit map it to EditFinished(file, false).

For uploads, I could add a matching failure event. Instead I'll count successes through the recursion and pass that count to AllUploadsFinished, so the existing event says something true. When the user answers Yes, the component treats a count of 0 as "nothing went up" and reports EditFinished(file, false). That changes an existing assertion: with one missing and one good file, AllUploadsFinished should now report 1. Tests should cover an edit of a missing document ending in "EditFinished missing.txt False" with no Upload events.